The first blocker on the farm, Blocker_0, asks for more than the player can have when the main-area tutorial sends them to it. After levels 1–3 the player owns only the sheep and the one toolbox earned in level 2. The blocker still wants three toolboxes and one more animal, so the tutorial's "clear the blocker" step cannot finish and the farm stays locked. The blocker should be clearable with exactly what those early levels give: one toolbox and the starting animal. The tests should describe that rule.

The blocker tests still follow the old cost. The insufficient-level test adds three toolboxes and expects the message to be built from 1 and 2. The goal test buys a red horse and adds a toolbox before it expects "Toolboxes: 1/3". With the requirement lowered to one toolbox and one animal, the starting farm already meets the animal part. So to keep the insufficient-level path covered, I remove the first farm animal through FarmControllerAnimalHandler before I tap the blocker. The message arguments then become 0 and 1, which are probably the owned count against the required count.

For the goal panel, the simplest check of the new cost is the untouched start state. I drop the horse purchase and the extra toolbox and expect "Toolboxes: 0/1". The LevelPanel check, "Win level 2 to get more toolboxes!", stays as it is, because the level that gives the toolbox does not change. I could keep buying the horse to mirror the old setup, but that would hide whether the base farm alone is enough, and the base farm is the whole point of the change.

Other suites need the same adjustment. The clearing test and the feature-hint test should add one toolbox instead of three. The tutorial code should dispose Tutorial_UnlockMainArea_1 when that step runs, not dispose the _0 trigger early. A new end-to-end test should pin the full flow: a sheep, one toolbox and level 4 must lead from the arrow, to the dialog, to a cleared blocker, to a finished tutorial_unlock_main_area. After a reload the farm should be usable and the camera unlocked.